On the job list, if loading more results fails because of a network or server error, the "load more" row is gone and the user can't retry. A double tap also fires two loads. The row should stay tappable after a failure and take one tap per load.

In zp_jzgd the coroutine posts page and PageSize, waits on the WWW, then finds zp_djjzgd and destroys it before even looking at wq.error. The row is created again only on the success path, so a failed request leaves the list with no way to ask again. Separately, zp_djjzgd's OnClick only relabels itself and sends zp_jiazaimore, so two quick taps start two requests.

I'll destroy the row only when the error is null and the text contains "200", matching this file's existing success check. Otherwise I'll re-enable its BoxCollider. The row itself will disable its collider on tap and re-enable it in OnEnable, so a load cut off by leaving the page doesn't leave it dead. The other pagers (tw_jzgd users) get the same treatment; some parse the result instead. Tests should cover a double tap loading one page and an offline tap followed by a working retry.